When a project's templates are converted back from relative to absolute paths, any template whose path contains ".\" further along, such as ".\sub\..\up.tpl", gets every occurrence rewritten rather than only the leading prefix. That corrupts the stored location. Only the leading ".\" should be expanded to the base path, so that a round trip leaves locations unchanged.

In RelativeToTemplate, a location that starts with ".\" is expanded by calling Replace(@".\", _basePath) on the whole string. Replace hits every ".\" in the path, not just the prefix. A relative path like ".\sub\..\up.tpl" has a second ".\" inside "..\", so the base path gets spliced into the middle of the location. The fix is to keep the StartsWith check and build the result as _basePath plus the string after its first two characters. That touches only the prefix and leaves the rest of the path exactly as stored. I'm not normalising the path (for example with Path.GetFullPath), because that would collapse "..", and the round trip would no longer give back what the user entered.

The test should extend the existing round-trip case in TemplateToRelativeAndBackChangeOnlyLocationsUnderTheBasePath. I'll add a template at C:\gen\sub\..\up.tpl and check two things: it becomes ".\sub\..\up.tpl" on the way out, and it comes back byte-for-byte unchanged. Meanwhile the existing inside and outside entries must keep their current expected values.